After a defender makes one error catch, every later catch by that defender does nothing: no sound, no scheduling, no turning toward the ball. Each new catch should start clean. Also, catches that play the sliding sound currently skip the catch-fail check that applies in real-time (non-simulation) play, so those catches are not judged the same way.

In this catch state's entry, bErrorCatch is checked in the early return next to the null checks on playerObject and aiDefense. Once it is set to true, nothing visible here resets it. The block that runs when CatchIndex is not -1 already resets per-catch data: it sets HitCatchDelayTime to float.MaxValue and the looking target. So the flag leaks from one catch into every later one, and that defender is stuck. The fix is to clear bErrorCatch in that same per-catch setup. That way re-entries within one catch still stop at the guard, but the next catch begins fresh. I'm keeping the flag on the object, not moving it elsewhere, so the guard's meaning holds within a catch, and I'll update its comment to say the flag lasts only for that catch.

The second problem is that the SIMULATION_TIME_BASE == false branch hangs off the sliding-sound branch as an else. So when the sliding sound plays, CheckCatchFailType is never checked. Making it a separate if lets both run. A test should cover two catches in a row, with an error on the first, and check the second proceeds. It should also cover a sliding catch in non-simulation mode and check the fail check still runs.